The message classes carry their field metadata only as attributes, so the encoder and decoder can only reach it through reflection. Every message should let callers look fields up by id or name, and read a field's name, kind, id and list/enum status. The namespace should also name the attribute kinds those lookups report on.

The namespace currently defines the hide-mode enum with DO_NOT_HIDE and HIDE_EXCEPT, beside the attribute types that the message classes carry. The base class only holds a processing-instruction object. The message classes are being given virtual lookup methods: a field definition by id, all fields, and field or class attributes. The field definition records a field's kind, and the attribute lookups need a value to say which attribute they want. Both need an enum in this namespace. I am adding them beside the existing enum so that the definition class can use them without another import. I am keeping the numbering explicit: STRING is 8 and BOOLEAN is 11, because callers cast those numbers to the type. ENUM, MESSAGE and LIST are looked up by name, so their names must stay as they are.

The casing mixes styles (Uint32, PtInt64, uint64, XmlByte). I keep those names unchanged because I am not sure who depends on them. The attribute enum lists the attributes that the message classes carry, such as ProtoMember, ProtoClass and LocaleMsg. The generated classes are switching to the shorter ProtoMember and ProtoClass spellings, and that probably needs a check to confirm it still binds to the attribute types. A test should check that (PrimitiveType)8 is STRING and (PrimitiveType)11 is BOOLEAN. It should also check that the base class returns -1 for an unknown or null field name, and returns a new empty list from getAllFields on each call.